Several methods in the guide model use local names that mislead anyone reading them. In `CheckCurrentById`, a count is called `current` and the found question is called `api`. `CountItems` takes a misspelled `countMde` parameter. The scoring code calls the score array `point` and each point element `point1`. It calls the total number of points `corrects`, under a comment that says it counts earned points. Elsewhere a dialog is called `m` and a single question is called `items`. I want these renamed so each name says what it holds, with no change in behaviour. Clearer names make the scoring logic easier to review and less likely to be misread.

The scoring path is the worst case. `SetAction` with `Evaluated` casts `pointsScored` into an array called `point`. It then sets `corrects` to `xQuestion.Elements().Count()` under a comment about how many points were earned. That number is the total count of point elements in the question, not the earned ones. It is compared with the array length to decide whether to show `GMessageBoxPoints`. Later it is compared with `pointsEarned` to decide whether the whole question is correct. Inside the loop the element is `point1` and the score is `point[pCount]`. A reader can easily swap the two, and the misleading comment suggests a bug that is not there.

I will name the array `scores` and the total `pointCount`, and fix the comment so it says it counts the question's points. Once `point` no longer names the array, the loop element can take that name. In C#, a local cannot reuse a name from an enclosing scope in the same method, so this only compiles if nothing else there is called `point`. The compiler will catch any clash. The `ques` lambda parameter in the earned-points count becomes `p`, since it ranges over points, not questions. The dialog `m` becomes `messageBox`. Its calls stay in the same order, and so does the one-second sleep.

In `CheckCurrentById`, `current` is an integer count, so it becomes `currentCount`. `api` is the matching question element, so it becomes `question`. It is passed by `ref` to `SetAction` twice, and renaming a local does not change that. Later, in the method that marks a question solved, `items` holds one question element, so it becomes `xQuestion` to match the parameter name used in `SetAction`. The inner array there also becomes `scores`. `corrects` keeps its name in that method, because there it really does count correct points.

`CountItems` is the one public signature touched, and only its parameter name changes, from `countMde` to `countMode`. Positional callers are unaffected. Any caller that passes it as a named argument would stop compiling, so I still need to search for `countMde:` across the solution. The XML doc `param` tag has to change with it, or the documentation warning will flag the mismatch.

I am renaming rather than restructuring on purpose. It would be tempting to pull the string-to-bool parsing out or tidy the message-box handling. But this task is about readability with provably unchanged behaviour, and mixing in logic changes would make that hard to verify. The attribute names "isCorrect", "obtained", "possiblePnts", "earnedPnts" and "correct" stay exactly as they are. The same kind of naming cleanup is happening in neighbouring code, where a loop variable over a question's children becomes a point variable. So the vocabulary should stay consistent, with questions holding points and scores applied to points.

Tests should pin the current behaviour so the rename is shown to be a no-op. Evaluating a question whose scores are all "1" or true should set every point's "isCorrect" to "1" and "obtained" to the element count. A mix of scores should give the matching partial count and a not-correct question. With `IsValidationTool` set, a scores array whose length differs from the point count should still throw. Marking a question solved should still write `possiblePnts` and `earnedPnts` and set `correct` only when every point is correct. `CheckCurrentById` should make the given question current only when no question is current.